In the sprite-switching scripts, locals are named text and text2, which says nothing about what they hold. The scripts are hard to read. Rename them to say what they contain, such as the atlas suffix and the resource path, and leave the loading behaviour exactly as it is.

In Tk2dSetSpriteIphone the suffix "Android" sits in a local called text. The full resource path, "Atlasses/" plus atlasCollectionName plus the suffix plus "_Data/data", sits in text2. That path is logged, passed to Resources.Load as a tk2dSpriteCollectionData, and the loaded collection is logged too. Nothing is broken. The names just hide the fact that one value is a suffix and the other is a path. I'll call them atlasSuffix and collectionPath. Inlining the suffix would also work, but a named local next to the comment about iPhone loading the Android atlas makes that choice plain.

The sibling scripts use the same pattern. Tk2dHighResSprite and Tk2dSetSpriteIpad get collectionPath too, so one name means the same thing across all of them. Tk2dHighResAnimatedSprite gets animationPath. Behaviour must not change: the same string concatenation, the same Debug.Log output, and the sprite name still read before the collection switch. A test that asserts the exact path for a sample collection name like "Props" would pin that down.